The level caps, environment id and a few other game-wide values are written as bare numbers all over the game code. The map-level cap of 250, the overall cap of 999, the default environment id of 1, the minimum level, the starting ball count and the reference screen dimensions are each typed out again in many classes. If someone wants to raise the level cap or add map levels, they have to hunt down every literal and keep them all consistent. Missing even one produces mismatched clamping, wrong "Next" buttons, or out-of-range indexing. These values should be defined once and shared, with no change in behaviour.

In the separated game logic, the level is clamped at start to 250 when the map is in use and to 999 otherwise. That happens before m_TempLevel is copied. Later, on the result screen, the Next button is offered only when tempLvNext is at most the current level and also at most 250. Under Map2 the second bound is 999 instead. The stage pattern treats environment id 1 as "take the look from the level", and only ids greater than 1 push a skybox and light change into the camera. All of these are literals. The same literals appear in the progress gauge, the continuous logic, the debug level dropdown, LevelInfo, the two map screens, user data array sizes and the camera's 640/1136 reference size.

The underlying need is a single source of truth. I'll introduce shared constants for the map cap, the overall cap, the minimum level, the default environment id, the initial ball count and the fixed width and height. Then I'll replace the literals with them everywhere. I could have added a helper that returns the cap for the current A/B mode, since the two branches here differ only by that number. But that would change structure while I'm just renaming values. It would also not fit places like array sizes and MapParallax's fixed grid count. Keeping the branches intact and swapping only the numbers keeps the edit mechanical and easy to review.

The edge cases are about preserving exact comparisons. The clamps use strictly greater than, the Next checks use less-than-or-equal, and environment checks use both equality with and strictly greater than the default id. Each one must keep its operator and only change its operand. In the camera the landscape branch swaps width and height, so the constants must be swapped there too. Map2's scroll formula subtracts 1136, which is the fixed height. The comments that cite 250 and 999 stay accurate as long as the constants hold those values.

The whole point is no behavioural change, so tests should pin down the current boundaries. With the map, a saved level above 250 clamps to 250. Without it, a level above 999 clamps to 999. Next is offered for 250 but not 251 in map mode, and up to 999 under Map2. Environment id 1 yields the material pattern from StageBuilder, and 3 yields "Environment3" with a camera environment change.